The cache-refresh code carries misspelled and oddly cased local variable names. The cache manager has `cachecConfigItem`, `cachecConfigurationListItem` and a PascalCase local `CacheFileDependency`. The farm configuration store has `serizliedData`. A PowerShell cmdlet names an `SPSite` `webApp`. These names slow down reading and searching, and they mislead reviewers about what the object is. I want the locals renamed to correctly spelled, camelCase names that match the type they hold. The rename must not change behavior, public signatures, or log output.

The cache manager's methods GetCache, AddCache, UpdateCache, GetCacheDependency and InvalidateCache each hold a repository result in a local. In most of them that local is spelled `cachecConfigItem`, with a stray "c". InvalidateCache uses `cachecConfigurationListItem` for the SPListItem it passes to `InvalidateCacheFileJobDefinition.CreateOneTime`. GetCacheDependency declares a local `CacheFileDependency` in PascalCase, which reads like a type or member name next to the `SPCacheFileDependency` type it holds. Everything these locals do is correct. Only the names are a problem: searching for "cacheConfig" misses these spots, and the PascalCase local invites confusion.

The fix is a plain rename. `cachecConfigItem` becomes `cacheConfigItem` and `cachecConfigurationListItem` becomes `cacheConfigurationListItem`. `CacheFileDependency` becomes `cacheFileDependency`. I'm keeping each name's original meaning and only correcting the spelling and casing. These are method-local variables, so nothing outside the method can reference them and no caller is affected.

I'm also doing the same sweep in two other places. In the farm configuration store, `serizliedData` appears in both the save path and the read path. It holds the output of `DataSerialisationUtils.Serialize` and the input to `Deserialize<T>`, so `serializedData` describes it exactly. In the PowerShell cmdlet, the `using` block opens an `SPSite` but calls it `webApp`. That suggests a web application object, which it isn't. `site` is the accurate name. I'm leaving the `DataSerialisationUtils` class name alone, because its spelling is a valid variant and it isn't a local, so renaming it would reach further.

One alternative is to fix only the worst typo, or to leave the PascalCase local because it compiles. A partial rename leaves the code inconsistent, and most of the methods use the same misspelled name, so it makes sense to fix every occurrence at once. I'm deliberately not touching the log message strings such as "CacheManager::GetCache(Exists: {0}) Exit". They contain no misspellings, and changing them would affect anyone filtering ULS traces.

There are edge cases to watch in a mechanical rename. One is accidentally capturing or shadowing another identifier. `cacheConfigItem` must not collide with a field, property or parameter in CacheManager; I still need to check the class for anything with that name. In GetCacheDependency, the renamed local `cacheFileDependency` differs from the type `SPCacheFileDependency`, so there is no clash there. Another risk is missing an occurrence. In GetCache the variable is initialized with `new SPCacheConfigItemNotFound()`, assigned inside the try, then read in the exit trace and the return. All three uses must change together, or the build breaks, which at least makes a miss obvious. The same holds for the declaration, condition and constructor argument in GetCacheDependency. The `webApp` rename touches both the `using` declaration and `webApp.RootWeb.Exists`, and I still need to check for any further use of `webApp` later in that `using` block.

For verification, the main check is that the solution compiles and that behavior stays the same. GetCache should still return an item whose `Exists` is false when the repository returns the not-found item. GetCacheDependency should still return an `InvalidSPCacheFileDependency` when the key is missing, and a real `SPCacheFileDependency` when it exists. AddCache and UpdateCache should still report success only when the repository returns a non-null item that exists. Any existing tests around these paths should pass unchanged, since no signature or output moves.